The block and item material holders carry prefixed class and field names such as obleTro_BlockMaterialHolder, cytarenClass_ItemMaterialHolder and obleTro_ItemUV_Index. These names are hard to read and search for. I want plain, descriptive names used throughout, and rendering and item display must behave exactly as before.

ItemMeshGenerator reads the atlas tile for a plane mesh through MonoInstance of cytarenClass_ItemMaterialHolder and its obleTro_ItemUV_Index array. It also reaches the static blockMaterials table through obleTro_BlockMaterialHolder. The same prefixed names appear in MeshGenerator, ChunkGameObject, HandHolder, the SceneBuilder test scaffolding and the tests. The prefixes mean nothing and hurt readability. So I am renaming the holders to BlockMaterialHolder and ItemMaterialHolder, and their fields to atlasList, materials, fallMaterials, materialCount, texturePacker and itemUVIndex. Simple renames that keep the behaviour unchanged seem better than adding wrapper accessors over the old names.

The block holder's fields still carry FormerlySerializedAs attributes naming the plain names. Once the fields take those names, the attributes are redundant and can go, along with the Serialization using. The item holder needs a class of its own under the new name. In this file, only the type and field references change; the index math and the null-material early return stay as they are. The existing world-gen and voxel tests, updated to the new names, should still pass and show that the behaviour is unchanged. I also need to check any scene or prefab data that still refers to the old item field name, since nothing may remap it.